In the help panel, opening a topic with fewer sub-titles than the one shown before leaves the extra sub-title labels from the previous topic visible and clickable. Each topic should show only its own sub-titles, so the list stays accurate.

The view fills ContentTempParent with one UILabel per entry in helpContent.SmallTitle. Each label is renamed to its index and gets onClickContentDelegate, so the click handler can tell which sub-title was pressed. The loop probably reuses child labels already under the parent and creates new ones only when needed. It runs only up to SmallTitle.Length, so when a shorter topic follows a longer one, the labels past the new length keep their old text and their click handler. Those stale entries then show up in the list and can fire the handler with indices this topic does not have.

Destroying the children on every refresh would also work, but it throws away the reuse. So I plan to deactivate every UILabel child before the loop and activate each label again as the loop fills it. Checking for UILabel means non-label children of the parent are left untouched. The grid's layout should be checked to confirm it skips inactive children. A test should switch from a longer topic to a shorter one and check that the active label count matches SmallTitle.Length.